The Disk Scan page is unusable. Pressing Quick Scan or Full Scan starts the background worker, but the scan routine only throws "not implemented". The completion handler does nothing, so the timer keeps running and the other buttons stay disabled. Users need a working surface scan. It should read the drive from the first LBA to the last, report progress, and end in Pass, or in Fail naming the first unreadable LBA and its error. A stopped scan should show no result. In every case the scan buttons, menu and drive buttons should return to their normal state.

Right now `Scan(uint blockSize)` just throws `NotImplementedException`, and `BGW_DS_RunWorkerCompleted` is an empty stub. The worker therefore faults on the first call. Nothing resets `timer_DS`, the elapsed-time counters, the Quick/Full Scan button texts and images, or the disabled navigation and drive buttons. The page is stuck until restart. The shared state I need already exists in `global_var`: `phy_disk`, `MaxLBA`, `currentLBA`, `DS_Stop` and `DS_Error`. There is also `ds.ReadDMA`, plus `common.Create_Hnadle`/`common.closeHandle` for the device handle.

For the scan itself, I open the handle first. If that fails I put the disk name into `DS_Error` and return false, so the completion handler reports a failure rather than a false pass. `blockSize` separates the two modes. A full scan (blockSize 1) reads 256 sectors per command, which is as many as ReadDMA's Count register allows. A quick scan reads one sector and then skips ahead by `blockSize`. The step is always `sectors * blockSize`, which keeps one loop for both modes. Each pass also checks `DS_Stop`, so a stop request ends the scan between reads.

The edges need care. The last full-scan read must be clipped to `MaxLBA - lba` so it never reads past the last LBA. A drive whose size is not a multiple of 256 has a shorter final chunk. When a multi-sector read fails, the failing LBA is unknown, so I re-read that chunk one sector at a time from its start and stop at the first failure or at the chunk's last sector. If every single-sector re-read then succeeds, no error is recorded, which is probably the right call for a transient fault. Only the first error is kept in `DS_Error`, as "LBA n Error code", and logged. The scan keeps going afterwards so the bar still reaches the end.

For progress, after each read I set `currentLBA` to the end of that step, clamped to `MaxLBA`. I compute a whole percentage and call `ReportProgress` only when it changes, so a 256-sector stride on a large drive does not flood the UI thread. Clamping makes the final value exactly `MaxLBA` and 100%. The routine closes the handle and returns `!DS_Stop`.

The completion handler undoes what starting a scan probably did. It stops `timer_DS`, zeroes sec/min/hour, restores the localized "quick-scan"/"full-scan" texts, the `button_NO` images and white text, and re-enables the menu buttons, refresh, about and every `SSD_Button`. It writes "lbl-item-scanned" with `currentLBA / MaxLBA`. Only if the scan was not stopped does it show Pass in blue, or Fail in red with the error in brackets, placed just right of `L_PBar_DS`. Last it calls `setButtonUIInSCSI()`, so SCSI-specific enabling still wins over the blanket re-enable. The start path probably needs a look to make sure it clears `DS_Stop` and disables exactly what is re-enabled here.

Tests should pin down several things. On a small drive whose size does not divide evenly, both quick and full scan must end in "Pass", with the bar at 100, the counter at "20000 / 20000", the button texts restored and the timer off. A full scan over a bad range must name the first bad LBA, not a later one and not the start of the chunk. A stopped scan must leave the result label hidden.